PictureBoxLanguage is not recognised as a Galnelio.Sprache multi-language control. Only the Language interface is declared, and TextKey points at Sprache.IControl. As a result, code that walks controls through the Sprache interface does not treat it the way it treats the other language-aware controls. It should be usable through both interfaces.

PictureBoxLanguage declares only Galnelio.Language.IControlMultiLanguage. Its TextKey property, however, claims to implement Galnelio.Language.IControl.TextKey and Galnelio.Sprache.IControl.TextKey. The Sprache side therefore points at the base IControl member and not at the multi-language interface the other controls use. The sibling controls (CheckBoxLanguage, RadioButtonLanguage, Diagramm, the menu items and so on) are all being aligned to implement both IControlMultiLanguage interfaces. This one should match, so that code walking controls through Sprache.IControlMultiLanguage picks it up.

My fix is to add Galnelio.Sprache.IControlMultiLanguage to the Implements clause and retarget the TextKey mapping to Sprache.IControlMultiLanguage.TextKey. The getter's existing behaviour stays unchanged: the key always reads empty and assignments are dropped, because the tooltip key is kept separately. Adding the Sprache interface may require other members, such as a setLanguage mapping like the one PanelWithPictureBoxLanguage has. That still needs a look in the rest of this partial class. A test should confirm that the control casts to both interfaces and that TextKey still returns empty.